When a web service method takes parameters whose types are reported by their CLR names, such as Double, Boolean or UInt32, the typed values are not built from the entered text. Those parameters should be converted just like their C# keyword equivalents, so calls like Half(5) work.

The conversion switch matches the type name against C# keywords like "double", "float", "bool", "char", "decimal", "ushort", "uint" and "ulong". "SByte" is the only one spelled in CLR form. A parameter type that comes through as "Double" or "Single" therefore misses every case, and no typed value is produced for it. I'll add the CLR names as fall-through labels next to each of those keyword cases, though not int, short or long, so both spellings share one parse call. This keeps the existing structure and avoids a separate lookup. The Int32, Int16 and Int64 cases sit outside this part of the switch, so I still need to check that they are handled.

The list of recognised type names in the other file also needs the CLR spellings, or these parameters will probably never reach the switch. A test should select Half, enter "5" and check that objParameters holds the double 5.0. It should also confirm that Add with "2" and "40" still returns "42".